The speed-prediction code describes the same quantity under two different names. The property `Lcs` is documented as "The LowSpeedLimit", and in the tight-curve branch the margin added to it is held in a local called `LowSpeedLimitMargin`. That local is filled from `Owner.LimitingCurveSpeedMargin`, and the column header says LCS. "Low speed limit" is not the term the rest of the code uses, and the capitalised local does not follow normal naming. I want the doc comment and the local variable to use "limiting curve speed" consistently, so readers are not confused. Behaviour and the rule 45 message must not change.

`Lcs` is displayed as "LCS (km/h)", and the owner setting it reads is `LimitingCurveSpeedMargin`, but its XML summary calls it "The LowSpeedLimit". In the overdrive branch of the V85 calculation, the local that takes `this.Owner.LimitingCurveSpeedMargin` is named `LowSpeedLimitMargin`. It is PascalCase even though it is a local, and it repeats the same wrong term. Someone reading the code could reasonably think a separate low-speed limit concept exists. There is only one: the limiting curve speed.

I plan to rewrite the summary as "The limiting curve speed (LCS) …" and rename the local to `limitingCurveSpeedMargin` in camelCase. This matches the owner property it copies and the usual casing for locals. I could also rename `Lcs` itself, but that is a public property bound to a column, and other code probably uses it. The acronym is also already clear once the summary spells it out. So I leave the property name alone and keep this change to the one file.

The logic must stay exactly the same. The fifths scaling keys off `inSpeed`:
- below 50 the margin is zero;
- below 55 it is one fifth;
- below 60 it is two fifths;
- below 65 it is three fifths;
- below 70 it is four fifths;
- from 70 it is the full margin.

`outSpeed` stays `this.Lcs` plus the scaled margin. The `NotifyRule(45, …)` format string and its arguments stay the same, with only the variable name changing. I need to rename every occurrence inside the block, including the string.Format argument, so nothing still refers to the old identifier. The rename touches only a local, so nothing outside the method is affected. A test can check that `outSpeed` and the rule 45 message match the values from before at each boundary: inSpeed of 49, 50, 54, 55, 62, 69 and 70, when there is positive overdrive.